When an AT-ST walker gets a move order, it should turn toward where it is going, at the turn rate its vehicle data gives, so it faces its direction of travel. Nothing in the gameplay tests checks walker facing today, so a regression would go unnoticed.

The gameplay test already checks facing for a droid: after a move order and some frames, artoo's forward vector has to be within 5 degrees of the expected direction. Walkers steer through an agent whose turn rate should come from the vehicle's own data. This test has no case for a walker, so if the agent stopped turning the walker, or turned it at some default rate, nothing would fail. The test only adds a check, so there is no code to fix here. Whether the agent really reads the rate from the data needs a look elsewhere.

I add the walker case right after the artoo check and before the ShipHeightTrigger volume, so the later setup is untouched. The steps are: spawn CHARACTER.AT_ST at (-40, 0), let it settle for two frames, order it to (-30, 0, 0), run 40 frames, then assert that its forward vector is within 5 degrees of Vector3.right. The target lies straight along +x from the spawn point, so the expected heading is clear. The 40 frames probably give a slow walker enough time to finish turning.